The debug-trace macro evaluates the traced expression twice: once to store it in a temporary and again when passing the value to the logger callback. Any side effects, such as a function call or increment, therefore happen twice. The macro should evaluate the expression exactly once.

Inside the trace macro, the expression is already captured once into _tmp_automatic_referenceable_variale_for_debug_trace, and the temporary's address is passed to __pAdsLoggerDebugTraceCallbackStub__. The value argument to the stub, though, is written as (expr) again. So whenever a callback is registered, the expression is re-evaluated. For something like i++ or a call with side effects, this changes program behaviour only when tracing is on. The value shown in the log can also disagree with the value behind the pointer.

The fix is to pass the temporary as the value argument as well, so that both the value and the pointer come from a single evaluation. The stub's template type T is then deduced from the temporary instead of from the expression. That should be the same type, because the temporary is declared with auto. Stringizing with #expr does not evaluate anything, so it stays as is. A test should trace an expression with a side effect, such as a counter increment, with a callback registered, and check that it runs once and that the logged value matches.